The networked PVP enemy AI class is hard to read. Nearly every condition is first stored in a throwaway boolean such as `flag` or `isDead` and then tested or negated again. Return values that nothing uses, like the coroutine handle and the result of playing an animation, are kept in locals. In `OnMove`, the names `position` and `position2` hide which point is which. I want these methods to read plainly, with conditions written directly and meaningful names, while the AI's runtime behaviour stays exactly the same.

Across `StartAI`, `Update`, `OnGUI2`, `UpdateIdleAnimation`, `OnMove`, `OnCombo`, `OnSkill` and `OnSkillRolling`, the same pattern repeats. A condition is computed into a local bool and then tested, often negated. `Update` assigns `flag = this.owner == null` and then tests `!flag`. That is a double negative, and the reader has to undo it to see that the body runs only when there is an owner. There are also locals that are assigned and never read: the `Coroutine` returned by `StartCoroutine(FindTargetProc())`, and the bool returned by `anim.Play` in `StartAI`, `UpdateIdleAnimation` and `OnMove`. The code is correct, but the noise hides the intent, especially next to the comments explaining ordering and why idle never cuts into an attack.

My plan is to fold each temporary into its `if` and flip the negated forms so they read positively. `!(owner == null)` becomes `owner != null`, and `!isDead` becomes `!this.owner.IsDead`. Unused results are simply discarded. `StartCoroutine` and `anim.Play` still run for their side effects; only the storage goes. I considered keeping named booleans and renaming them, for example `hasOwner`. That would still spread one check over two statements. Each condition is short and used exactly once, so inline conditions are clearer.

In `OnMove`, `position` is just a copy of the `pos` parameter, so I use `pos` directly. `position2` becomes `rootPosition`, because it is `base.transform.root.position`. The existing comment notes that only this actor's y is flattened while the target's y is kept. With clear names, that asymmetry is easier to see: `pos - rootPosition`, with `rootPosition.y = 0f`. I deliberately leave that computation as it is, along with the run animation, `bApplyDashSpeed = false` and the 2000 mass.

The main thing to check is that evaluation order and side effects do not move. Every flag is computed immediately before its `if` and read nowhere else, so inlining it evaluates the same expression at the same point. In `OnGUI2`, `GUI.Button` has to be called on every pass to draw the button. Moving each call into its `if` still calls all five, in the same order, including "Rolling" with its empty body. In `StartAI`, the `constDictConditionPriority == null` check still guards the one-time table fill. The idle `CrossFade`, the coroutine start, the loop wrap mode and the final `Play` stay in the same sequence. `OnCombo` still branches on `0 == nCurAutoComboID` before calling `OnActionCombo(false)`.

Nothing outside this class needs to change. No signatures, fields or overrides change; only method bodies do. The hunks skip a few stretches of the file, such as the body of `Update` and parts of `OnCombo` after the first branch. Those probably follow the same pattern and are worth a look for consistency, but they are not part of this cleanup.

Because the work is purely structural, a test should pin down equivalence rather than new behaviour. With a null owner or null `Property`, `Update` does nothing. With a dead owner, `OnMove`, `OnCombo`, `OnSkill` and `OnSkillRolling` leave `movementDirection` and the animation untouched. With a live owner, `OnMove` sets the run animation and sets `movementDirection` to the normalized `pos - rootPosition`, with root y zeroed and target y kept. `UpdateIdleAnimation` starts idle only when no clip is playing. A second `StartAI` call does not rebuild the priority table.